In the Escape-key handler of PermanentHotkeyHandler, the local variable that holds the scene to navigate to has an abbreviated, hard-to-read name, "scNameToLoad". This hurts readability in a method that is mostly a switch over scenes. It should get a clear, fully spelled-out name that matches the project's naming style. Escape must still lead from each screen to exactly the same destination as it does today.

The method takes the current scene and works out where Escape should go. It switches on scene and assigns a nullable SceneName. MainMenu goes to ExitScreen and GameplayScene to PopupGameplayMenu. LevelSelection and PuzzleFakeLevelSelection go to MainMenu. The player and game settings screens go to GameplayScene when hasActiveLevel is true and to MainMenu otherwise. HelpGameplayScreen, and the cases grouped with it, go to GameplayScene only when a level is active. Otherwise the variable stays null and nothing happens. At the end, eventSender.LoadScene is called only if the variable HasValue. The only problem is that the variable is called scNameToLoad, an abbreviation that saves nothing and reads poorly next to the spelled-out SceneName type. I'll rename it to sceneNameToLoad everywhere it appears.

This is a pure rename of a local, so there is no public surface and nothing outside the method refers to it. I'm keeping the nullable type and the HasValue guard unchanged rather than restructuring the switch into a method that returns a value. That could be a reasonable cleanup, but it would mix a behavioural refactor into a readability fix. The main risk is missing one occurrence, and the compiler catches that. No other files are being touched alongside this, but a quick project-wide check for leftover "sc"-style abbreviations may be worth it. No new test is needed: any existing Escape-navigation tests, such as help screens without an active level doing nothing, should pass unchanged.